On the Menu scene, the screen-frame effect's intensity eases back down to a hardcoded 0.34 that is repeated three times. It should follow the frame effect's own default intensity, so the menu resting level stays consistent with the effect and changes in one place.

In GUIBase, when the loaded level is "Menu", the code checks whether m_screenFrameFX.Intensity is above 0.34f. If it is, it lowers the value by the smaller of Time.unscaledDeltaTime and 0.045f, then clamps it to 0.34f if it undershoots. The magic number appears three times and duplicates knowledge that belongs to GUIMyScreenFrameFX. If someone tunes the effect's default, the menu would quietly settle somewhere else.

GUIMyScreenFrameFX already exposes DEFAULT_INTENSITY, so I'll use it in all three places: the threshold check, the undershoot test and the clamp. That's better than adding a local constant in GUIBase, which would still be a second copy. The step size of 0.045f stays a literal because it is a rate, not the resting level. I still need to check that DEFAULT_INTENSITY really equals 0.34f. If it doesn't, the menu's resting level changes. A test should confirm that the intensity decays to exactly DEFAULT_INTENSITY and never drops below it.